The library's node service saves nodes, but the search index does not follow. Nodes that are saved or changed never reach the index, so search results go stale. Deleting a node and exporting nodes to Excel also leave no trace in the library's logging. In addition, metadata rows for library meta classes are not built with typed values from their field types: numbers, dates, GUIDs and booleans need to be parsed into their typed columns, and wrong values need to be refused with a clear message. Saving should keep the index current, and deletes and exports should be logged.

Today the service registration wires DbIndexNodeExtendService as INodeService. It also wires two node-after-saved interceptors, one for library logging and one for updating variants. There is no after-deleted interceptor, and nothing for exporting nodes to Excel. In the node service, SaveAsync and the bulk save call AutoMapperUtils.AutoMap to get NodeEntity values and then throw the result away. Nothing is indexed. The registration file also carries usings that look like leftovers: storage providers, validations, metadata savers, setting entities. They probably don't need to stay.

I want indexing kept in a small unit that the node service can use. It should take the mapped NodeEntity values, set the applicationId on each, convert them with the registered ISearchDocumentConverter<NodeEntity>, drop any null documents, and call IndexAsync. Deletion goes through DeleteAsync keyed by the application id and the node id, and a null node is ignored. I'm making it an injectable service rather than inlining search calls in DbIndexNodeExtendService, because then the delete interceptor or other callers can reuse it too. Both save paths will hand their mapped entities to it. The node service constructor needs the new dependency; I still need to check how the base class takes its parameters.

For metadata, the project already has an IMetadataFactory abstraction in the file-management module. I'm registering a library-specific implementation against it so that the library's meta classes produce typed rows. A value like "12,5" becomes a double, "15/11/2026" becomes a date, GUIDs and "true" are parsed too, untyped fields keep the raw value, and empty values are skipped. A bad value throws an ArgumentException with messages such as "FieldValue must be numeric." The registration is chained onto the INodeService line. The two logging interceptors are added next to the existing saved interceptors, which needs the Framework.Logging using.

Tests should resolve IMetadataFactory from a scope and confirm it is the library implementation. They should check the typed values, that the typed rows have no MetadataObj, that empty fields are skipped, and each type-mismatch message. They should also check that rows merge back into the meta class template in sort order. A null node passed to delete should be a no-op.